In the station's music and sound code, several local names do not say what they hold. The two song-timeline values read like "mine" and "simulated" time, but they really mean seconds left before liftoff and seconds since liftoff. In the sound diagnostics, "mine" is actually the position of the nearest audio listener. This makes the countdown-to-music logic and the listener report hard to follow and easy to get wrong when editing. I want these names to say what they mean, with no change in behaviour: the same music position, hush handling, liftoff logging and diagnostic output as today.

The music update builds a song timeline from two floats that both start at -1, meaning no host supplies a time. The first, mineT, is filled in three cases. While loading with auto on and a positive rate, it comes from MusicTiming.ToLift. During Run.Count it is _cnt. When a launch is pending with _goAt set, it is the time left until launch, clamped at 0. The second, simT, is filled in two cases: _climbT while climbing before _flatDone, and Sim.Clock when the sim is in the climb phase. So one value is a countdown to liftoff and the other is time elapsed since it. The names hide that, and both get passed positionally into MusicTiming.Pos(t.Drop, …, …), where swapping them would be an easy mistake to miss.

I am renaming them toLift and sinceLift. The names describe direction relative to the liftoff moment, which is what Pos needs to place the drop. I considered names like countdown and elapsed, but those lose the shared anchor. "Lift" already appears in MusicTiming.ToLift and _liftSaid, so it reads consistently with the rest of the code. Every use has to follow the rename:
- the both-negative check that clears _hushed,
- the check that either value is non-negative before computing pos,
- the sinceLift < 0 check that resets _liftSaid so the liftoff line can be said again.

The comparisons and the -1 sentinel stay exactly as they are. That matters because the -1 sentinel means "no timeline", while a launch countdown clamped to 0 is a valid value and must still count as in the song.

In the listener diagnostic, the local mine starts as the head position and is replaced by the position of the closest listener found. It is then used to measure nearMine against each playing source. I am calling it ears, since it is where sound is heard from. The fallback to the head when no listener is found is unchanged. I leave nearMine alone in this pass; renaming it too would widen the change without adding clarity to the value it is measured from.

Other files in the project are getting the same treatment: airlock velocity targets, the blast synth's thump component, and the landing footprint. I keep this file to pure renames so it can be reviewed as mechanically safe.

Nothing here should change runtime behaviour, so the check is that it compiles and that the logic still matches case by case. A test for this area should pin down a few things:
- the music position during a count, a pending launch and a climb;
- that with no timeline the hush is cleared and pos stays 0;
- that _liftSaid resets only when there is no elapsed-since-liftoff value;
- that the diagnostic's listener distance and the nearest-source distance come out the same as before.